Levels exported from the builder with F2 are saved in code page 1251. When such a level is opened offline (LeftShift, then the folder of levels), it is read as if it were UTF-8. Cyrillic object names such as "Робот" or "Пушка" come out garbled, so the level's objects can't be found by name. Exported levels with Russian names need to load correctly, and levels written in UTF-8 must keep working too.

Today the method that builds a competition from a folder goes through the *.txt files in ordinal order. It reads each one with File.ReadAllText(file), which guesses UTF-8 when there is no BOM. The level builder writes UTF-8, but the F2 export writes code page 1251. Cyrillic bytes in 1251 are not valid UTF-8, so the default decoder silently swaps them for replacement characters. Names like "Пушка" then don't match anything.

I could switch the whole read to 1251, but that would break builder-written UTF-8 files. A reliable way to tell the two apart is a strict decoder: UTF8Encoding(false, true) throws DecoderFallbackException on invalid bytes. So I try strict UTF-8 first and fall back to Encoding.GetEncoding(1251) when it throws. Plain ASCII files decode the same either way. A 1251 file that happens to be valid UTF-8 is possible in theory, but unlikely for real Cyrillic text. The test should export a level holding a "Робот" and a "Пушка" turret via F2, then open it offline. It should assert that the game enters GamePlay and that arrayObject maps "Пушка" to TTurret and "Робот" to THuman, with no logged errors.